The session key constants (UserEntryID, SessionID) are being referenced as ErpWeb.Services.MyCode.Sessions across the model classes, but they belong under the Models namespace. Every model that builds a stored-procedure call string from session values should reference them there so the project's references agree and the code keeps building once the old location no longer holds them.

Right now this model's Search method, which sits inside an #if REPEAT block, builds its call string by reading UserEntryID and SessionID through ErpWeb.Services.MyCode.Utils.GetSessionValue, passing keys taken from ErpWeb.Services.MyCode.Sessions. The same pattern appears in other models: the ALL and Row navigation helpers, a PartialView string builder, and an exec-style Search. Each of them needs its key references pointed at ErpWeb.Services.Models.Sessions. GetSessionValue itself stays in MyCode.Utils, so only the qualifier on the Sessions keys changes. I'm keeping the full qualification rather than adding a using, because this file already spells names out in full and mixing styles would be inconsistent.

This block only compiles when REPEAT is defined, so a normal build won't flag a stale reference here. That's why I'm updating it anyway. The defaults ("0" here, "", "0" or ValType.Long elsewhere) and the SQL text stay the same. It's probably worth searching the whole project for any remaining MyCode.Sessions uses. A test should check that the produced string still contains the session user and session IDs in the same position.